The PDF exporters in the reporting code name their local output-path variable `csvFilePath`, and the stream in the sortition export is called `logStream`, even though these methods only ever write `.pdf` files. The names look like leftovers from CSV or logging code and make the PDF export harder to read and review. I want the local names in the PDF exporters to match what they hold: a PDF file path and a PDF output stream. Behaviour, file names, messages and the public method signatures must stay exactly as they are.

In the sortition export, the code builds a path from the event name (or an empty string when there is no event) plus `_` and `sortitionInfo.LongDescription`, strips colons, and appends `.pdf`. It stores that in `csvFilePath`, opens a `FileStream` named `logStream` with `FileMode.Create`, and hands it to `PdfWriter.GetInstance`. The success message "Bylo vytvořeno pdf: " and the returned `ReportResult` use the same path. The `Export(name, doc, ref outputStream, ref pdfWriter)` overload in this file also calls its path `csvFilePath`. A sibling exporter has the same naming in its `Export` and in its `IOException` handler that formats `PrintedFileAlreadyOpen`.

This is purely a rename. I'll use `pdfFilePath` for the path and `pdfStream` for the stream. I won't touch the public `ref` parameter `outputStream`, because it is already accurate and renaming it would only churn callers. I'm also not restructuring the stream handling or wrapping the stream in `using`: `doc.Close()` finishes the writer and the file, and changing disposal is a separate behavioural question. I'll apply the same path rename to the other exporter's `Export` so the two stay consistent.

Every use of each local has to be renamed, including the return value and message in the sortition method and the `FileStream` construction inside the `doc == null` branch. Missing one would fail to compile, which gives a useful check. No tests need new assertions. Existing export tests, if any, should still produce the same file path, the same success message text, and the same `ReportResult` path.